Popup animation names are inconsistent across the project. Call sites mix older upper-case members such as NONE, ALPHA, SCALE and DIRECT with newer Pascal-case ones. The game code that opens the end-of-game and reconnect popups should follow the same popup animation naming as the rest of the codebase. Otherwise the project fails to compile and the conventions drift further.

In the game class, three call sites still pass PopupAniType.NONE. OnSvrGameEnd-related code uses it to show EndPopup. OnOffline uses it to push ReconnectGamePopup, and OnReconnectSucc uses it to close the current popup before sending ReconnectGameReq. The popup animation enum now uses Pascal-case members such as None, ZoomIn and Bottom. Other files are moving to those names, so the upper-case spellings probably no longer resolve. All three sites mean "no animation", so each maps directly to PopupAniType.None. That keeps the behaviour identical: no popup here gains an animation.

I am not keeping alias members for the old names in the enum. That would hide the inconsistency rather than fix it. Elsewhere, call sites are being moved to renamed event types, sound types and UI intro/outro types as well, so this file's other references to events and types probably need a look too. A build that compiles cleanly is the main check. A quick manual run of the game-end, offline and reconnect flows should confirm the popups still appear and close without animation.